Signing in from the web host takes the whole page away to the sign-in server's form. The app then has to start again from the callback, and the callback stalls until the tokens are stored. Sign-in should happen in a window of its own, with the app's page staying where it is and the window closing once the answer arrives.

Today OidcBrowser sends the page itself to the sign-in server with a forced navigation. That tears down the Blazor circuit. So the /oidc-callback endpoint has to wait for BrowserSecureStorage to see "tokens" written before it redirects to "/", or else the restarted app would find nothing stored. WhenWrittenAsync and its list of waiting completion sources exist only for that wait. Set also completes them, and the concrete type is registered as a singleton so the endpoint can resolve it. The wait is a race against a timeout, and it is a storage-level hook shaped around one caller.

I'll open the start URL in a new window through IJSRuntime instead, so the circuit survives and the sign-in still pending in the page receives the answer through OidcCallbacks. Then the callback only completes the state and returns a small page that closes itself, or says the sign-in has expired when the state is unknown. Nothing waits on storage any more. I can drop WhenWrittenAsync, the waiting list and its bookkeeping in Set, and register the storage only as IMySecureStorage. I still need to check whether anything else resolves BrowserSecureStorage directly. A test should pin down log in, restore on the next run, and log out through MyAuthStateProvider.